On first launch, if the network is down or the database download fails, the loading screen simply hangs. Nothing tells the player what went wrong and nothing lets them try again, so the only way out is to kill the app. The same hang happens when the local database can't be read. What's wanted is a tip telling the player the network is unavailable, with a confirm button that restarts loading once they reconnect. Separately, the server-close notice URL is hard-coded to a single CDN host and should be built from the shared URL helper.

Right now the database download callback only handles `resp.IsSuccess`. If the request fails outright, `resp` can be null, so `resp.IsSuccess` may throw. On a plain failure the callback does nothing at all, and loading never moves forward. In `LoadingStep`, after `LoadingOnce.instance.ReadDbFromLocalDB()`, the coroutine loops until `currentStep` reaches 6. If the DB manager never got created, the steps that depend on it probably never advance either, so that loop waits forever. `GetServerCloseInfo` also builds its URL from a literal host instead of `Utils.GenFullUrl`, which is inconsistent with the other requests.

I'll add one retry path and use it from both failure points. It pushes the existing `Tip` window on `loadingUIRootSpt` with a network-error message, and its confirm callback pops the tip and calls `StartLoading()` again. In `LoadingStep`, I'll check `GetdbManager()` right after the read and `yield break` if it is null. That way the loop doesn't keep spinning behind the tip.

Restarting is the risky part. `StartLoading` resets `currentStep` and the flags, then starts `LoadingStep` by string name. A retry could then run two `LoadingStep` coroutines at once, so I'll call `StopCoroutine("LoadingStep")` first; stopping by name only works because it was started by name. The null guard on `resp` covers the case where the request times out or can't connect. Tests should check three things: a failed or null response shows the tip instead of hanging; a null DB manager ends the coroutine and shows the tip; and confirming more than once leaves exactly one loading run going. I still need to check that `StartLoading` itself re-triggers the download on a retry.